When saving a profile on this screen, a failed save leaves the page unable to continue. If the server returns nothing, the form loses the profile the user entered, and the follow-up steps for a new or edited profile break instead of going on. The screen should keep the user's entered profile when a save fails and show the server's copy only when a save succeeds. Alongside this, picked photo streams should be released after reading, the verification code should come from the cryptographic random generator, and the API calls should use HTTPS.

Today `OnSave` assigns the result of `Helper.PostAPIAsync<PROFILE, PROFILE>` straight back into `_profile` and then tests it for null. When the call fails and returns null, the failure branch runs with `_profile` already null. That branch builds the verification SMS from `_profile.NAME`, sends it to `_profile.MOBILE`, and posts a `SaveTransaction` with `_profile.ID`. All three dereference null. So the path meant to handle a failed save throws, and the user's entered data is lost along with it.

My fix is to put the result in a separate local, `_savedProfile`, and only on success assign it to both `_profile` and `BindingContext`. The success path keeps doing what it did: it stores the server's profile locally and uses its `ID` for the transaction calls. The form now also shows the server's copy, which probably carries the `ID` assigned on a first save. On failure, `_profile` is still the object the user filled in, so the new-profile branch can send its code and the edit branch can post status 8 without crashing. I could have re-read the entries into a fresh `PROFILE` in the else branch, but keeping the original reference is simpler and leaves the form untouched.

I want to look again at one edge case. On a failed new-profile save, `_profile.ID` is probably still unset, so the `SaveTransaction` with paystatus 0 may send a zero or default id. That is how the branch already behaves. I'm only making it reachable, and whether the id makes sense needs a look on the server side.

In the two photo pickers, `file.GetStream()` is copied into a `MemoryStream` but is never disposed itself. Only `file` is. I'll wrap the returned stream in its own `using` so the handle is released before `file.Dispose()`, whatever the platform implementation does.

For the verification code I'm replacing `new Random()` with `System.Security.Cryptography.RandomNumberGenerator.Create()`, which matches the login screen that changes the same way. `Random.Next(1000, 9999)` has an exclusive upper bound, so it gives 1000 through 9998. Taking four bytes as a `UInt32`, reducing modulo 8999 and adding 1000 gives the same range. The code stays four digits and `LoginConfirm`, which reads the value saved under config key "4", needs no change. The API base addresses in this file move from http to https, matching the other views that change with it. The server endpoints need to accept that scheme, which I should confirm before shipping.

For tests, I'll stub `PostAPIAsync` to return null for a new profile. The save should not throw, an SMS should go to the entered mobile number, and navigation should push `LoginConfirm` with the country code and number as its title. With a stubbed non-null response, `BindingContext` should become that returned object and the local database should receive it. For the code generator, many draws should all land between 1000 and 9998 inclusive. Checking that the picked stream is disposed needs a fake media file that records disposal.